The batch payment form loads grid data through two locals with meaningless numbered names, gridRows0 and gridRows1. One holds the claim rows and the other holds the balance rows. Both names sit right next to the form's own gridRows field, so a reader easily confuses a local with the field. Each local should carry a name that says what it holds. Behaviour must not change.

There are two places where the form calls a BillingPaymentsServiceWrapper method through Task.Run(...).Result and copies each BatchPaymentRow into the form's gridRows collection. The GetBatchPaymentBalances result goes into gridRows1. The GetBatchPaymentClaims result goes into gridRows0. The numbers tell nothing about the content. Worse, the names differ from the gridRows field by one character, and the second loop calls gridRows.Add without "this.", so the local and the field are easy to mix up when reading. I will rename them balanceRows and claimRows, after the wrapper call that fills each one. I'm choosing names that describe the data rather than just fixing the numbering, because the goal is to keep them clearly separate from gridRows.

This is only a rename. Each local is used once, in the foreach directly after it, so these are the only references. The calls, the blocking .Result, the AggregateException handling described in the comment, and the added rows all stay the same. I will check that neither new name already exists in either method's scope. No new test is needed. The existing grid-loading behaviour for both the claims path and the balances path should still pass. The same cleanup of opaque locals is happening across the other forms in this client.